Reading the AmoCRM user settings is awkward. `GetUserSettingsAsync` returns a tuple whose last element is a second tuple holding the reception start date, username and password. Callers have to dig into that inner tuple to reach those values, and that is error-prone. All ten settings values should come back as one flat named tuple, so callers can read each one directly by name.

Right now `GetUserSettingsAsync` loads the settings and returns seven top-level values: minimal price, pipeline id, status ids, tag, the two export flags and `treatementStartSync`. The eighth slot is a nested tuple named `cred`, which holds `receptionStartSync`, `Username` and `Password`. The code comment even has to explain that the inner tuple carries these. The nesting adds nothing, because these values are no more related to each other than to the rest. It also forces callers through `cred.Username` and similar paths.

I'll flatten the signature so the last three become ordinary named elements of a single ten-element tuple. I keep the existing element names, including the unusual `treatementStartSync` spelling, so callers that use those names don't break. The null handling stays the same: a null status list becomes empty and a null tag becomes "". Any caller that deconstructs the result or reads `cred` has to be updated. I still need to search the project for those callers. A test should check that `receptionStartSync`, `Username` and `Password` come back as top-level elements with the saved values.